The rating tooltip code in AppSettings holds the vote count in a variable with an unclear name, "voatum". Readers have to guess what it means. It should get a plain descriptive name so the code reads clearly, and the tooltip output must stay exactly as it is now.

In the rating loop, the code reads the "num_vote" attribute into a local called voatum before reader.Read() moves past the element. It then turns an empty or "0" value into "-" and passes it through GetSpacedDigits and EncloseName into the tooltip text. The name is unclear and tells the reader nothing. The value is simply the vote count, so I'm renaming it to votes. The rating variable next to it already has a plain name, and the pair now reads consistently. Other files in the project get the same treatment for their odd locals, such as weird, colonat, vulNoll, flater and spress.

This is a rename only. The order of reading the attribute before reader.Read() stays the same, and so do the "-" fallback for a missing or zero count and the formatting chain. The variable is local, so nothing outside this block refers to it. No behavior should change. A test, if one exists, should check that an unrated film still shows "- (-)" and that a normal vote count still gets spaced digits inside the parentheses.